Last week's PvP ranking tab is always empty, because the server keeps no ranking once a new week starts. With no last-week standing, the season reward button in the PvP lobby has nothing to pay out. When the server's clock moves into a new week, it should keep the closing week's ranking, including the player. The tab should page through that ranking like this week's, and the player should be able to claim the Table_PVP_RANK_REWARD row for their last-week place exactly once, with the button dimmed afterwards. Without this, the weekly PvP loop has no payoff.

Today the ranking test covers only the case where the server has nothing for last week. Fifty-five other heroes get PvPRankPoint values of 1000 minus their index. This week's ranking pages 50 at a time, so the second page starts at Ranked51. The previous-week tab, after its second REQ_PvpRankingList, lands on GoEmptyRanker with no rows. That empty result reflects a gap: the server tracks a current PvP week but never carries the finished week's standings forward. It also gives no reward for them.

What I want is a rollover on the server. It compares its stored PvPWeek with the week computed from the current time. When the stored week is behind, it freezes the ranking as it stood and keeps it as last week's list. The previous-week request then answers from that list, and the season reward claim reads the player's place in it. I would rather snapshot at rollover than recompute last week on demand. Points keep changing during the new week, so recomputing would give a moving answer. A snapshot also gives one clear place to record that the reward for that week was taken.

The test needs the player in the ranking, which means setting up the hero before entering town. EnterTown has to let the caller adjust the hero first. The test gives the player 991 points and sets State.PvPWeek to Week(DateTime.Now) minus 1, so the first request after login triggers the rollover. The test expects the player at 10th place. The player now holds one of the top 50 slots, so page two's first row moves from Ranked51 to Ranked50. The range label still reads "51 ~ 100" and the next-page button still shows its dim state. The previous-week tab should now show "1 ~ 50" with Ranked1 first and no empty-ranker object.

For the reward, BtnSeasonReward must start without GoRewardDim when an unclaimed last-week place exists. Clicking it should play the common reward effect. Afterwards the dim appears and the client's gem count and the server hero's gold both reflect the table row for 10th place. The test pins those values at 150 gems and 10000 plus 2000 gold. The 10000 is presumably the starting gold. I still need to confirm that the 10th-place row in Table_PVP_RANK_REWARD really yields those amounts. I also need to check how the server looks a place up in the table, since rows probably cover rank ranges rather than single ranks.

There are edge cases to handle. A player absent from last week's list should get no reward, and the button should stay dimmed. A second claim must be refused on the server, not only hidden by the dim. If the clock skips more than one week, "last week" should probably be empty rather than the stale snapshot, since the player did nothing in the week just ended. Whether points reset at rollover is a design question I should settle explicitly. The test doesn't depend on it, but the current-week ranking after rollover does.

The test should pin down several things: the paging with the player included; that last week's tab shows the kept ranking rather than the empty state; the dim state before and after the claim; and the exact gem and gold totals on both client and server. That last check confirms the reward is applied once and from the right row. I'll rename the test and its summary to say that it now covers the kept ranking and the reward.